The IMAP folder listing does not sign in with the account the user enters. The client is built from fields whose names (a folder suffix and an Exchange URL) say nothing about credentials. The code is also hard to follow because of misleading names. The folder tree should connect on port 993 with the user's own user name and password, and the names should say what each field holds.

Right now the folder-listing code builds an ImapClient on port 993 and passes `folderSuffix` and `exchangeUrl` where the user name and password should go. Whatever those fields hold, their names do not say they are credentials. This matches the other mislabelled fields in the form class. There, `archivePath` sits beside `imapHost`, `imapPort` and `imapUserName` where an IMAP password belongs. `srcMboxFiles` holds selected folder paths, and `exportedCount` is compared against saving-type codes. Adding new fields would leave duplicates, so I am renaming the existing ones to match their use: `userName`/`password`, `imapPassword`, `selectedFolders`, `savingOption`, `isStopped`, `thunderbirdExportPath`.

This file's tree-node helper, `Add1`, becomes `AddTreeNode`. Every `Invoke(new Add(...))` call has to point at the new name, and so does the method definition. Other files that build an ImapClient need the same credential arguments. A test should check that connecting with valid credentials fills in the tree: the machine-name node, the Root node, and then the listed folders.